The local cache helpers for journalization name their locals text, text2, text3, list, fileInfo and fileInfo2. This happens in every method: saving attachments, copying files, saving reports and mails, persisting queue items and the queue, cleaning up folders, and deleting a queue directory. Anyone reading or debugging these methods has to keep track of which string is the queue folder, which is the file name and which is the full target path. That is error-prone in code that creates and deletes directories. The locals should have descriptive names, and behaviour must stay exactly as it is.

Most methods here follow one pattern. It builds a queue folder path from LocalCache.LocalCacheDirectory, a backslash and the queue id. It creates that folder if Directory.Exists says it is missing. It then joins a file name onto the folder, runs the result through utilities.TrimFilePathAndName by ref, and saves or copies to it. The locals carrying these values are named text, text2 and text3. In the attachment method text is the sanitized file name, text2 is the folder and text3 is the full path. In the copy method text is the folder and text2 is the target path. So the same name means different things from one method to the next, and the reader has to re-derive each meaning.

The need is purely readability. Nothing is broken, but the cleanup method deletes directories recursively, and PersistQueueItem writes qitem.xml. Mixing up a folder with a path in that kind of code is an easy mistake when every variable is called text. I want one vocabulary used everywhere. queueFolder is the per-queue directory. fileName is a bare name before joining. filePath or targetPath is the joined, trimmed path. sourceFileInfo and targetFileInfo are the two FileInfo objects in the copy method. queueIds replaces list, and directory is the foreach variable in the cleanup loop.

I am only renaming locals and leaving the logic alone. I could extract the repeated folder-building-and-creating block into a helper, and the repetition invites that. But that changes the method structure and calls for a wider review than a rename does. Renaming first makes the shared pattern obvious and keeps this step low-risk. The mail method already has a local called localCacheDirectory, and I keep it as it is. The cleanup method already uses directoryName for Path.GetFileName of the loop variable. That name fits, so the loop variable becomes directory, and the lambda capture of directoryName is unaffected.

There are edge cases to watch while renaming. The copy method already has a parameter called fileName, so I must not introduce a local with that name there. Its joined path becomes targetPath instead. In the attachment and mail methods fileName is free to use as a local. In the copy method the FileInfo for the target is built before CopyTo runs, and CreationTime is set on it afterwards. The pairing of source and target has to survive the rename exactly. Swapping them would copy the creation time the wrong way or copy the wrong file. The ref arguments to TrimFilePathAndName must point at the renamed variable, and every later use must read the trimmed value. That matters for TempFileName, SaveAsFile, SaveAs, the existence check and the dialog's targetFileInfo.Name.

Nothing outside these methods should need to change, since only locals are touched. The method signatures, TempFileName, and the paths written to disk stay identical. I still need to check that no other method in the file reuses these names in a way that would clash.

Tests should pin behaviour, not names. Saving an attachment with a description that lacks an extension should produce a path under the queue folder with the original extension appended. The mail save should strip trailing dots and add .msg only for ItemType.Email. PersistQueueItem should write qitem.xml inside the queue folder. The cleanup should delete folders that are not in the queue and folders whose item is Transferred, and keep the others. Copying should set the target's creation time from the source.